On the game-over screen, if a player watches the reward ad and then taps the normal reward button during the half-second fade before the payout, the normal reward can still go through. The player should get exactly the ad (lucky) reward, with one payout of coins and one save.

In GameOverUIManager today, isAlreadyTakeReward is set only inside the delayed callback that OnClickHomeBtn runs about 0.5s later. This is true for both the ad path (the RvShow completion) and the normal reward path. During that fade the guard is still false. A tap on RewardBtn therefore passes the check and queues its own AddCoin and SaveStageClear with RewardCoinFromGame. That can leave the coin total and the saved stage reward wrong. The doc comment on OnClickAdsBtn even admits this gap.

The fix is to set the lock as soon as each path commits: at the start of the RvShow callback, and before OnClickHomeBtn on the normal path. The later assignments then go away, and I will rewrite the comment to match. I do not want to add a separate "fading" flag, because the existing guard already expresses what is needed.

The new test should end a run with 100 kills, so that the lucky coin differs from RewardCoinFromGame. It should tap LuckyRewardBtn, then tap RewardBtn 0.1s later. It should then check that both TankManager.Coin and the server's Stage.RewardCoin equal the lucky amount.